The camera save and load code in CamMove carries leftovers that nothing uses. The save path builds and configures a JSON serializer it never touches, and the load path declares a flag it never reads. These produce compiler warnings and mislead readers. They should go, with behaviour unchanged.

In the CamMove save routine, I create a Newtonsoft JsonSerializer and set NullValueHandling.Ignore on it. The output then goes through a StreamWriter wrapped in a JsonTextWriter, and the serializer itself is probably never called. So the null-handling setting probably has no effect on the file and only suggests a guarantee that isn't there. In the load routine, the isFirst int is set to 1 and, as far as I can tell, never read.

Deleting both is the right fix, rather than routing the writes through the serializer. Wiring it in would change the output format and might break whatever parses the file back. The same dead serializer pattern sits in Movement's save code, so I'm removing that alongside. I'll also clean up the odd ">= +3" and the unused "go" local in nearby scripts. There's no new behaviour to test. What matters is that the project compiles and that a saved camera file reloads exactly as before.